The row count for paged participants in `_eProjektUcastnikPaged` can be wrong or can fail. When a filter expression adds its own SQL parameters, the count query gets the WHERE clause but not those values. The count should use the same filter parameters as the page query, so totals and paging stay consistent.

Right now the method builds `cyvetoPars` from the incoming dictionary. It then passes it by ref into `CYVETOExpressionVisitorForLoadToList.GetSQLWhere`, which returns `sqlWhere` and may add parameters while it translates the expression. The call to `GetResultRowCountFromDataStoreViaSelectCountParametr` then ignores that set. It rebuilds a fresh parameter set from the original dictionary. So any parameter that `sqlWhere` refers to but that came from the expression is missing. The count can then fail or count the wrong rows, depending on how the data layer handles a missing parameter.

The fix is to pass `cyvetoPars` itself to the count call, in place of the rebuilt set. Rebuilding after GetSQLWhere cannot recover parameters that only the visitor knows about. The null-parameters case is still handled because `cyvetoPars` is built with the same null guard. A test should use an expression that creates parameters, for example a comparison with a local variable. It should check that the count matches the number of rows the matching load returns.